When a legend recruit request fails, the recruit dialog still behaves as if it worked. It goes back to the previous dialog and runs the success handling. On failure it should do nothing, so players are not told a hero joined when none did.

The recruit button sends "Legend:recruit" with building_id, legend_config_id and uid, and passes RecruiteCallBack as the handler. That callback receives a success flag but never reads it. The comment at the send site says exactly that. So on a failed request it still calls UIManager.inst.BackToPreDlg() and then reads legendName.text for the toast. The player leaves the dialog and probably sees a success message even though the server refused. The fix is an early return at the top of RecruiteCallBack when success is false. That leaves the dialog open and skips the toast. The send-site comment then needs to say that the callback does nothing on failure.

I am putting the guard inside the callback rather than passing a different handler. The callback already owns the success flag, so the whole decision stays in one place. I am not adding an error message of my own. Whether the port already shows one when the request fails still needs a look. A test should check that a failed response keeps the dialog open with no toast, and that a successful one still goes back and shows the hero's name.